In the memory distribution window, the grid column that should show each object's size shows something else. For an object with a non-zero size it displays its end address, begin plus size minus one, in hex. Users reading the distribution expect this column to give the object's size, so it should show the size in hex. A size of zero should still display as "0".

The CustomColumnDisplayText handler for the distribution grid sets the text of the column at visible index 2 from the row's ObjInMem. When Size_Obj is non-zero, it formats BegAdr_Obj + Size_Obj - 1 as hex, which is the last byte the object occupies, not its size. The test reads that column under the field name Size_Obj, so the cell bound to the size shows a derived end address instead. The fix is to format Size_Obj itself with "X" and keep the zero branch, which already yields "0". I am not adding a separate end-address column. That would widen the change, and the column is bound to the size, so it should show the size.

In the existing hex-edit overlap test, the assertion on the "Блок описания БД" row before the edit currently checks only IsRigth. I am widening it to compare IsRigth and the grid's display text for Size_Obj against true and o.Size_Obj.ToString("X") in one array equality. That pins the new formatting without a second test fixture, and it runs before the address is moved to 0x10, so the compared size is the untouched one. The doc comment gets a sentence saying the distribution lists each object's size. The match holds even if this object's size is zero, because 0 formatted with "X" is also "0".